After a board setting is read successfully, the UI sometimes gets a read-failure notification as well. This happens when the reply arrives close to the 1000 ms timeout. Each read should end in exactly one outcome: success if the reply arrived, failure only if it did not. This matters because a spurious failure after a good read confuses the UI.

Right now ReadInitiated starts a one-shot System.Timers.Timer. Its Elapsed handler always raises SettingRead with false. CallSettingRead stops the timer and raises SettingRead with true. Stopping the timer does not help once Elapsed has already been queued on a thread-pool thread, so a reply that lands near the deadline can produce a success followed by a failure. I want a pending-read flag. ReadInitiated sets it to 1 and CallSettingRead clears it. The Elapsed handler uses Interlocked.Exchange to take the flag atomically and reports failure only if it was still 1. A lock would work too, but one int with an atomic swap is enough here.

The same pattern exists in the other BoardSetting class, and its comment admits Stop does not prevent the late failure once the timer has already elapsed. Both classes need the fix, and that comment needs updating. A small window remains. CallSettingRead's plain write can still race a timeout that has already swapped the flag, so the ordering probably deserves another look. A test should fire the timeout after a success and assert that no false event follows. It should also check that a genuine timeout still reports failure exactly once.